The injury code picker's page-state enum and its change event carry the vague names `PageState2` and `PageState2Changed`. Nothing in those names ties them to the injury code page. The "2" suggests there is a first version somewhere, which sends readers hunting for it. Anyone following how the picker renderer switches between side-by-side and stacked layouts has to decode these names first.

Please give the enum, the event and the renderer's handler names that say what they are for. The page's states, their values and its layout behaviour must stay exactly the same.

Today the injury code view model keeps its `InjuryPageState` property typed as `PageState2`. It announces changes through a dedicated `PageState2Changed` event rather than through `PropertyChanged`. The renderer subscribes `InjuryCodeViewModel_PageState2Changed` in each of its three places that build an `InjuryCodePage` and push it modally. That handler checks the state. In `Initial` it makes `ControlsStackLayout` horizontal and spans both stacks across two grid columns. In `SelectCategory` or `SelectMedicalArea` it stacks them vertically in one column. Any other state leaves the layout alone. The behaviour is fine; the problem is only the names, which say nothing about the injury code page.

I'll rename the enum to `InjuryCodePageState` and the event to `InjuryPageStateChanged`, so the event matches the property it reports. The raiser becomes `OnInjuryPageStateChanged`, and the renderer handler becomes `InjuryCodeViewModel_InjuryPageStateChanged`. Keeping a type alias, or leaving the old event beside the new one, would keep the confusing name alive. I could also fold the state into `PropertyChanged`, but that would change behaviour. The view model's comment says the state is raised only through its own event, so subscribers expect that, and I'll leave the mechanism alone. The argument passed when raising stays the string "InjuryPageState". The enum's members and values stay as they are: Loading is 1, up to CompletedSelection at 6, with no member at 0. Any stored or compared numeric values are therefore unaffected.

What else has to change: in the view model, every `LoadHeadings` and `GotoState` call that passes a `PageState2` value now passes the renamed enum. That covers the constructor's Loading step, the pre-selected code path, the medical box command and the completed selection path. In the renderer, all three subscription sites and the three state comparisons in the handler change. Because the enum moves to its own renamed file, the compiler will flag any remaining reference. Still, I'll search the whole project for `PageState2` in code and in any XAML or string-based lookups to be sure, since those wouldn't fail at build time.

A test should pin down that setting `InjuryPageState` still raises the renamed event exactly once, with "InjuryPageState" as the property name. It should also pin down that `Initial` gives the two-column horizontal layout, that the two selection states give the one-column vertical layout, and that other states leave the layout untouched.